The local variables in the settings load and save helpers use underscore-prefixed PascalCase names like `_Id` and `_Content`, which read like private fields and clash with the usual C# convention for locals. Rename them to plain camelCase descriptive names so the code is easier to read, with no change in behaviour.

In `TryLoad<T>`, the settings id is held in a local called `_Id`. It is filled from `new T().Id`, checked with `Stored`, and passed to `Load`. In `Save<T>`, the serialized JSON sits in `_Content` before it goes to `SaveContent`. Those leading underscores suggest instance fields, so a reader can mistake a local for state. In `Save<T>` there is the added confusion that `_Content` sits right next to a parameter named `content`, which holds something quite different.

I'm renaming `_Id` to `id` and `_Content` to `json`. I choose `json` over `content` because `content` is already the parameter name, and reusing it would not compile. Inside `TryLoad<T>`, `id` collides with nothing, since that method has only the `settings` out parameter. The rename is purely local, so the serializer settings, the early returns and the exception handling all stay as they are. No test needs to change. The existing load and save round-trip tests should keep passing unchanged. Other files may follow the same clean-up, and those are worth checking for consistency.